The coin spawner's positioning and rotation code is padded with throwaway temporaries: a spawn vector that is used once, and integer rolls that are then cast to floats. It is harder to read than it needs to be. It should read plainly and behave exactly as it does now.

Right now the spawn method builds spawnPos only to pass it straight to coinSpawner. Inside coinSpawner, each angle comes from an int randX, randY or randZ taken from Random.Range(0, 0) and is then cast to a float. I can pass the new Vector3 inline and assign each Random.Range(0, 0) result directly to a float angle. Behaviour has to stay the same. With literal int arguments the integer overload is still the one picked, and with equal bounds it probably returns 0 every time, so the rotation is unchanged. I am deliberately not switching to float arguments. That would pick a different overload, and I don't want a cleanup to touch which overload runs.

Coins.transform.Rotate, the Instantiate call and coinCounter++ stay exactly as they are. I'm making the same kind of inline cleanup in the camera, collision and constant scripts. A check should confirm that coins still spawn within rangeSpawnFromCentre of the spawner, and that the angles and the counter behave as before.